In the battle motion-confirm debug page, frame stepping and the frame/time readout break on looping animation states. Once a looping clip has played past its first cycle, the current time is computed from the accumulated normalized time. The displayed frame keeps growing past the clip length, and stepping forward or back jumps to the wrong pose. Looping states should behave like one-shot ones: the position shown and stepped from should always lie within the current cycle.

Three places derive the current playback time as info.length times info.normalizedTime from GetCurrentAnimatorStateInfo(0): the forward-step handler, the backward-step handler, and the display update that computes nowTime and currentFrame. For a looping state, Unity's normalizedTime does not reset each cycle. Its integer part counts completed loops, so after three cycles it reads something like 3.4. The time then comes out as several clip lengths. currentFrame, after Mathf.Round, lands far beyond maxFrame, and the step logic clamps toward the last frame or jumps. The readout shows a frame number larger than the clip has.

The fix I intend is to take only the fractional part, normalizedTime % 1.0f, when info.loop is true. For non-looping states I keep normalizedTime as it is. There a value past 1 means the clip has finished and is holding, and the existing clamp to the final frame already handles that. Wrapping it would wrongly send a finished one-shot back to frame zero. The same expression goes in all three spots so stepping and display agree. Putting it in a shared helper would avoid triplication, but keeping it inline matches how each method already reads the state info.

One edge case: at an exact cycle boundary the modulo gives 0, which is correct for a loop. Negative normalizedTime seems unlikely here, but the sign would carry through %. A test should play a looping clip for several cycles, then check that the reported frame is below maxFrame and that one step moves exactly one frame within the cycle.